Tests in the game test fixture leak state into each other. A dance chosen or body/event data fetched in one test stays in static fields, so the next test's dance scene screens can see stale choices. Each test should start with no dance selected and nothing fetched, so that results do not depend on test order.

The test setup already clears static state that outlives a test. It uses reflection to reset the classic dance library's lastTagNo and lastDanceIndex, and it gives each test a fresh server and, unless a data folder is passed in, a fresh data folder. It does not reset GameManager's statics, though. m_DanceSelect, m_BodyData and m_EventData keep whatever an earlier test left in them. The dance scene's screens read these fields, so a later test can start with a dance already selected or data already fetched, and then pass or fail depending on order.

The fix is to reset those three fields at the same point in setup, next to the library reset. m_DanceSelect gets a new DanceStaticConfig instead of null, probably because the screens expect a usable object. The two data fields go to null to mean "not fetched yet". These are public statics, so plain assignment works and no reflection is needed. I should check whether GameManager has other statics the screens depend on. A useful test runs a dance selection and then checks that a fresh fixture starts with an empty selection and null data.